The cross-tool tests don't cover several command-line mistakes, so a regression in how they are rejected would go unnoticed. These are wildcards in an output extension, an output wildcard not of the form `*.<extension>`, asking for hex and ASCII dumps together, a bad `--side` value and an empty `--directory=`. The overwrite behaviour isn't covered either: answering "All" should stop further prompts in a wildcard run, and `--force` should overwrite without asking. I want each of these pinned to the exact reason text users see, and the overwrite outcomes checked on the files themselves.

The shared test class already has a theory, `HelpAndBadCommandLinesShowTheHelpAndTheReasonAndExit160`, that takes a tool, an argument string and an expected reason. Today it only covers "Too many arguments" across BasicToText, DataFileToText and ReadDiskImage. The cheapest way to cover the new rejections is more `InlineData` rows on that theory, not a separate test per rule. It already checks help, reason and exit code together.

The rows carry reason texts exactly as the tools print them. Those are the two wildcard-output messages, "Hex dump and ASII dump are mutually exclusive" for `-a -x`, the `--side` message naming the bad value 3, and "Please provide required directory letters". I copy the strings verbatim, typo included, because the test is about what users see. One row pairs `in.bbc out.ssd` with the extension-wildcard message even though that output name has no visible wildcard. I should check that this is really what BasicToText reports before relying on it, rather than assume it.

Overwrite handling gets its own fact. I set up two Acorn programs, a.bbc and b.bbc, each with a stale `.bbc.txt` next to it, plus a data file `scores` with an existing `scores.txt`. For the "All" path I run BasicToText on `*.bbc` to `*.txt` and answer 'A' once. I then count "Do you want to overwrite the existing file" with a `Regex` match count and require exactly one. A plain `Contains` would not catch a second prompt, which is why the file needs the `System.Text.RegularExpressions` import. Both outputs must then hold the new listings ("   10 END" and "   20 END"), so "All" really overwrote both files and not only the first. The run relies on a `RunAnswering` helper on `ToolRun` that feeds the keypress. That helper still needs a look to confirm it exists and behaves that way.

For `--force` I run DataFileToText on `scores` to `scores.txt`. I assert exit code 0, the "Output file overwriting" notice with the full path on stderr, and the decoded "Int: 5" line in the file. That shows nothing prompted and the old "OLD" content is gone. The library-level rules for Y/N/A are tested elsewhere, so this test stays at the end-to-end level.